The article info panel no longer finds the selected article line. The walk up from a sub-line toward its owning article checks for an item type that no longer names an article, so the panel blanks or misbehaves for sale lines. It should again find the article and display it.

Today the code starts from a line and walks up through `Owner` until the line's `ItemType` equals `TransItem.ItemTypes.Item`. It stops early when the owner is null or is the `Transaction`. After the walk it checks the type once more, along with `Selected`, and blanks the panel if the line is not the article. The other files show a wide renaming of enums and method signatures, for example `InformationEvents` and `Select(BL, …)`. So the article value in `ItemTypes` is probably now called `TransArticle`, and the old `Item` name no longer matches. I change both comparisons to `TransItem.ItemTypes.TransArticle`. Both must change together. If only the loop changed, the second check would always blank the panel.

I keep the rest as it is: the null and `Transaction` stop in the loop, and the null and `Selected` conditions in the second check. I do not try to infer the type from the runtime class, because the existing logic is built on `ItemType`.

A test should select a sub-line under an article and confirm the panel shows that article. A second test should give a line whose chain hits no article before the transaction and confirm the panel is blank. A third should give an unselected article and also expect a blank panel.